Selector evaluation fails when an and/or operand, or an indexed predicate, produces something that is neither null nor a boolean. Examples are a non-boolean left in place when coercion is off, or a value that cannot be coerced. The and/or case should treat such operands as unknown and apply the usual three-valued rules. The predicate case should treat them as not matching. Neither case should throw.

In the and/or branch, each operand is cast to boolean only when coercion is on and the value is non-null. After that, only a null operand is replaced with BooleanValue.lc, the unknown value. So when coercion is off, or when castToBoolean gives back a non-boolean, a non-boolean value reaches the and/or logic. That logic probably expects a BooleanValue and may fail there. I will widen the replacement to any operand that is not a BooleanValue. Null still becomes unknown, and false AND unknown still comes out false. In the predicate-index loop, the result of eval is cast straight to BooleanValue, which throws on a non-boolean and breaks on null. I will store the result, and only count the element when it is a BooleanValue that is true.

I could make a non-boolean an error instead. That would clash with the three-valued design the comment describes, so I will not. Tests should check these cases. An and/or with a string operand and coercion off follows the unknown rules, so false AND string gives false and true OR string gives true. A predicate that returns null or a number skips the element and does not shift the index. The existing behaviour for true and false predicates stays the same.